Two editor and runtime helpers misbehave in ways the helper tests do not catch yet. First, after a restart on a device that renders two frames per physics step, the traps near the start of the stage stay hidden. The display optimizer does not bring them back, so the runner meets invisible or missing traps. Second, auto-assigning a multi-spawner whose attack directions were saved with fewer entries than it now has spawn paths fails or leaves the directions out of step with the paths. Both should work: traps near the start are shown again after a restart, and there is one attack direction per path.

Today the optimizer test only covers a single run at the default step. It builds a GameController with a `timeToRun` of 100, three traps at x = -10, -40 and -80, and zones at 0 and -80. It checks that the nearby trap and zone are active after two seconds. Then it moves the runner to -60 and checks that the set flips. Nothing covers a restart, and nothing runs at a frame time shorter than the physics step. The task points at exactly that combination. The optimizer probably keeps some forward-only progress or per-frame state that is not reset when the game restarts. It may also do its work in a way that assumes one frame per physics step, so with `Time.deltaTime` at 0.01 the passed traps never get switched back on. I still need to look at how SceneOptimizer and DisplayOptimizer react to the `Restart` message before I settle on the fix.

For the test I add a second trap near the start, at -15. Then "on again" has to hold for more than just the single closest trap, and a fix that only re-enables one object would fail. That makes `trapTypes` four long and adds one more entry to the existing expectations. The restart step sets `Time.deltaTime` to 0.01, sends `Restart` to the GameController, and runs for two seconds. It must put the delta back to 0.02 in a finally block so that a failure does not leak the odd frame time into other tests. The assertion checks only the traps: the first two active, the -40 and -80 ones hidden.

The spawner problem is simpler. In AssignMultiSpawner, when `assignAttackDirection` is set, the loop runs over `multiSpawner.spawnLocations` and writes a direction for each index into `attackDirections`. That array comes from whatever was saved. If the prefab was saved with one path and the zone now has two, the write at index 1 goes past the end. I could allocate a fresh array of the right length. But resizing the existing array to `spawnLocations.Length` keeps any earlier value at its index. That matters if a path's name does not carry a direction marker and the loop leaves that slot alone. `Array.Resize` also copes with a null array by creating one, which covers spawners that never had directions saved.

The spawner test should start from that saved state. The spawner gets `attackDirections` with one entry, and the existing zone produces the paths "PathA_L__" and "PathB___U". After assignment it should assert that the directions are exactly Left then Up. That checks both the length and that each direction is read from its own path's name.

Beyond these, the rest of each test stays as it is: prespawn prefabs, coin markers, and the stage-0 coin table. The only changes to the optimizer test's existing part are the extra trap and keeping the GameController in `gc`. That way the new assertions isolate the two fixes.